The geometry classes in the NotIfc.Geometry namespace, such as Block, BSplineCurve, Segment, Spiral, OffsetCurve, SectionedSolid and DirectrixCurveSweptAreaSolid, refer to the schema version enum as plain `IfcVersion`. In this namespace that name is probably no longer unambiguous, so these files risk not compiling or binding to the wrong type. Every one of these references should point clearly at the Obtevia.MicroIfc version enum. Behaviour must not change: each schema version should still create the same entity, and unsupported or abstract cases should still throw the same exceptions.

Today Block has a private common constructor that takes an `IfcVersion`. Its creation method switches on `db.Version`. For Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2 it spawns the matching schema's IfcBlock from `db.Database2x3`, `db.Database4` or `db.Database4x3Add2`, passing a null entry when `position.IsNull`. It then returns a Block tagged with that same version. Any other version throws NotImplementedException with the version's name. The abstract types follow the same pattern: their switches only throw, saying the entity does not exist in a schema or is abstract there.

The trouble is the short name. `IfcVersion` resolves through whatever usings and enclosing namespaces are in scope. This code sits inside NotIfc.Geometry and already uses several near-duplicate names (NotIfc.IfcId, the per-schema IfcBlock types), so there is probably another `IfcVersion` that competes with the Obtevia.MicroIfc one. That would make the reference ambiguous or silently wrong. The intended type is Obtevia.MicroIfc.IfcVersion, so I write that full name in each constructor parameter and each case label. I also use it where Block and the other subtypes pass a version to their own constructors.

I could add a using alias at the top of each file instead. But these files do not follow one uniform layout, and qualifying at the point of use makes each reference clear without relying on the usings each file happens to have. Renaming the competing type would reach well beyond this namespace. I will not touch enum member spellings: the files already differ there (Ifc2x3Tc1 in some, Ifc2X3TC1 or Ifc4Add2 in others), so each file keeps its existing member names under the new qualifier. Whether every one of those spellings exists on the Obtevia.MicroIfc enum still needs a check, because the compiler will now hold them to that type.

The base constructors that receive `version` have to accept the same Obtevia.MicroIfc type, and I still need to check that. Calls into Block's creation method should be unaffected, since `db.Version` is what drives the switch. A test should build a Block for each of the three supported versions and assert the returned version and the spawned entity. It should also confirm that an unsupported version still throws NotImplementedException and that the abstract-type switches keep their exception messages.